When a ship is built by setting only its Health, MaxHealth stays empty. Anything that compares health to maximum health, such as health bars or healing limits, then has nothing to compare against. The first Health given to a ship should also become its MaxHealth unless a maximum was already set explicitly.

The Health setter returns early if the value is unchanged. Otherwise it stores _health and raises PropertyChanged, and it never touches _maxHealth. _maxHealth is probably nullable, since I want to check it against null. Speed already follows this pattern: the first Speed assigned also becomes InitialSpeed unless that is already set. So I will mirror that behaviour for health. In the setter, when _maxHealth is null, I assign MaxHealth through the property, not the field, so its own PropertyChanged notification still fires. Because this only happens while the maximum is unset, an explicit MaxHealth set before Health is kept. Later damage does not lower the maximum.

One edge case needs a look. Cloner.Clone probably deserializes Health before or after MaxHealth, so I should check that a copy keeps its real maximum and does not take on its current Health. The class summary needs updating to describe this. Tests should cover three cases: setting Health alone also sets MaxHealth; setting MaxHealth first keeps it unchanged; a second Health assignment leaves MaxHealth alone.